Node identity is unreliable. Two nodes built in quick succession with the parameterless constructor can end up equal, because each gets a random hash that may repeat. Nodes built with the delimiter constructor get no hash of their own at all. The == operator compares by Address while != and Equals compare identity, so a == b and a != b can both be true. Comparing a node with null throws instead of returning an answer. Separately, setting an electric meter's channel count above the size it was built with leaves no room to store readings for the higher channels. Identity should be consistent and distinct for every node, and meters should hold readings for every channel they report.

Today the parameterless node constructor creates a new Random on every call and takes rnd.Next() as m_hash. A new Random is seeded from the clock, so nodes built back to back can share a seed and therefore a hash. The delimiter constructor never sets m_hash at all, and its own doc comment says so. Both Equals and GetHashCode rely on that per-instance hash, so two fresh nodes can compare equal. On top of that, operator == compares Address while != compares GetHashCode. Two separate nodes with the same Address are then both == and !=. Both operators also dereference their arguments, so a == null throws.

For identity I want a value that is unique per instance and cheap to get. A static counter bumped with Interlocked.Increment covers that, and it is safe if nodes are ever built on more than one thread. A shared static Random would also avoid the seeding problem, but it still allows collisions and is not thread-safe. Both constructors take the next counter value. The doc comment on the delimiter constructor that says it gets no hash has to go. I also make == compare hashes, so ==, != and Equals agree. Address equality stays available to anyone who compares Address directly. Both operators first check for null by casting to object, so the check does not recurse into the overload: null equals only null. Callers that relied on == meaning "same address" probably exist somewhere and still need a look.

For the meter, the Channels setter only stores the count. brultech_data keeps whatever size the constructor gave it, so SetTotal on a higher channel has nowhere to go. I resize the array to channels + 1 in the setter, keeping slot 0, so channel N is indexed directly. Array.Resize keeps the existing entries and allocates a new array when the size changes. Whether the new elements need initialising depends on the element type of brultech_data, and SetTotal and GetTotal should be checked with that in mind.

A test should build two nodes with each constructor and assert they are not Equal. It should give two nodes the same Address and confirm a == b is false and a != b is true. It should check that a node equals a reference to itself and that comparing with null does not throw. Last, it should set Channels to 16 and round-trip a total on channel 16.